When a download fails partway, for example because the connection drops or the copy throws, the half-written ".part" file next to the target stays on disk. Failed downloads should leave no partial temp file behind, so stale fragments don't pile up or get mistaken for real data.

Right now the download method makes sure the target directory exists and then streams the response into `task.LocalFile + ".part"` through `Copy`. Only after that does it replace `task.LocalFile`. If `request.GetResponse()`, `GetResponseStream()`, `File.Create` or `Copy` throws, the exception leaves the method. The `using` blocks close the streams, but nothing removes `tmp`. A failure mid-copy therefore leaves a truncated `.part` file.

I'll put the whole response/copy block inside a try. In a catch-all I delete `tmp` if it exists and then rethrow, so callers still see the original exception. Because the `using` blocks sit inside the try, the target stream is already disposed when the catch runs, so the file handle is released and `File.Delete` should not collide with it. The tmp file could already exist from an earlier run; since `File.Create` overwrites it, deleting it on failure is fine. The success path, which moves the file into place, is unchanged. A test should force `Copy` or the response to throw and then assert that the exception propagates and that no `.part` file remains.